When a new post is created, it is appended to every cached list of post IDs. Thread lists sorted newest-first, both the full thread and per-user, then show the new post at the bottom, or in the wrong place, until the cache refreshes. New posts should land in the right position for each list's order.

Right now, after a post is created, the code loops over cache keys, fetches each cached BlockPagingID, and calls Add with post.PostID before writing it back with AddOrReplace. Add appends, which suits ascending lists. The lists keyed by GetCacheKey_PostIDsOfThread with the trailing true flag appear to be descending, so appending puts the newest post at the end. I also want to take the ID from resultPost, the persisted post, rather than from the input post, since resultPost is probably where the assigned ID lives.

I'll compare each cacheKey against the two descending keys for resultPost.ThreadID: one with a null user and one with post.UserID. Matches get InsertIntoFirst, and everything else keeps Add. Building the keys again is cheaper than changing how keys are enumerated. I still need to confirm that InsertIntoFirst exists on BlockPagingID and handles block boundaries. A test should create a post and check that it is first in both descending thread caches and last in the ascending ones.